The migrator's active-tag target code ends nearly every void method and constructor with a bare `return;` statement. This affects the configuration routine, the `Update...Async` methods that store the last active tag controller, stopwatch tag, pomodoro tag and timer durations, and constructors such as `LastTimerDurations`. The trailing returns do nothing and add clutter. The code should read like idiomatic C#, with no change in behaviour, so it is easier to review and maintain.

Each of these methods either configures a document type on `documentDatabase` or awaits `documentDatabase.CreateAsync(...).ConfigureAwait(false)`, and then ends with a blank line and `return;`. The constructors set their properties this way too: one sets `WorkTag` and `BreakTag`, and `LastTimerDurations` sets `DurationList`. A `return;` as the last statement of a void method, a constructor, or an async method returning `Task` has no effect. The compiler produces the same control flow without it. Nothing here depends on it, and the async methods still complete their task when the awaited create finishes.

I'm removing each trailing `return;` along with the blank line before it, and changing nothing else. I'm deliberately not rewriting the async methods to return the `CreateAsync` task directly instead of awaiting it. That would alter exception and stack-trace behaviour, and it goes beyond a cleanup. The same pattern probably appears in sibling migrator files, and those need a look so the style stays consistent. No new test is needed. The existing migration tests, if any cover these documents, should pass unchanged, because the observable behaviour is the same. The build itself confirms that no method loses a required return value.